Every scene-building file in the partial `Scenes` class spells out the same three steps to make a named GameObject and parent it under another: create it, set its parent, return it. The online-scene builder has its own private helper for this, and the other files repeat the steps inline, in slightly different orders. This scatters one trivial idea across the codebase and invites drift. The scene builders should share a single way to create a named child under a parent. The objects they produce must stay the same.

In the online-scene part of `Scenes`, a private `OnlineChild` creates a GameObject with the given name, sets its `transform.parent` to the parent's transform, and returns it. `MakeTableView` uses it, and so do the leaderboard and friend-list cell builders and `OnlineText`. The other partial files do the same work by hand: `AddMenuButton`, the page-with-text builder, `MakeShotSpawn`, the screen-label loop, and the positioned `Child(parent, name, position)` overload. Because `Scenes` is partial, a helper defined once is visible to every part.

I'll put one `Child(GameObject, string)` in the file that registers the scenes and delete `OnlineChild`. Renaming and keeping it in the online file would read oddly once the main, menu and shooter builders depend on it. The name `Child` suits the existing three-argument overload, which can call it and then set `position`. One subtlety: that overload used to set the world position before parenting. Now it parents first and then sets world `position`. Since it writes world-space position after parenting, the final world position is the same, and Unity adjusts the local position to match the parent. In `MakeShotSpawn`, parenting before setting `localPosition` was already the order. The page builder used to add `Text` before parenting; parenting first changes nothing visible for a freshly created object.

Beyond swapping every `OnlineChild` call for `Child`, the inline sites in the other partial files change to call it too. A quick check that each built scene has the same hierarchy would pin this down: same names, same parents, same components, and the same world positions for objects made by the positioned overload.